Dragging with the left mouse button to spin the mole model makes it jump or spin wildly instead of following the cursor smoothly. The stored starting rotation values are already in degrees but get scaled as if they were radians. Rotation should track the drag correctly.

In MouseRot, when the target "/mole(Clone)" is found I store _rotBorn from transform.rotation.eulerAngles and then multiply it by Mathf.Rad2Deg. On the press frame I do the same to _rotPressed, taking eulerAngles.y times Rad2Deg. But Unity's eulerAngles are already degrees, so both values get inflated by about 57. Any rotation built from _rotPressed plus the mouse delta therefore starts from a nonsense angle, and the model snaps on the first drag frame. The fix is to drop the Rad2Deg factor in both places so the stored values stay in the degrees Unity returns.

Rather than rescaling only one value, I change both so that _rotBorn and _rotPressed stay in the same unit. I still need to check how the rest of Update turns the mouse offset into an angle, to be sure it also works in degrees. A test should press on a model already rotated to some nonzero y, move the mouse by zero, and check that the yaw does not change.